Both order-picking lookups in the data access component send their arguments to SQL Server under the wrong names. The return-value slot carries the name of a real input, the order-header query has every name moved one place down, and the item query sends the quantity as "@Param4", a name the procedure probably doesn't declare. Because stored procedures match arguments by name, the warehouse, order ID and quantity filters reach the wrong parameters or cause the call to fail. Each value should reach its matching procedure parameter, with no change to how callers fill the commands by index.

Both commands are stored-procedure calls, prcKompletacjaZamowien_GET and prcKompletacjaPozycjiZamowien_GET. SqlClient binds their parameters by name, not by position. In the header command, the first parameter has ReturnValue direction, as its comment says, but it is named @WAR_ID. The next two are named @ID and @OP_Login. So every name sits one slot before its real meaning. In the item command, the return-value slot is also named @WAR_ID, and no input named @WAR_ID exists. Further down, @MZ_Ilosc is followed by a slot named @Param4. The comment there says FillFilteredRecords writes MZ_Ilosc into Parameters[4]. That means the quantity goes out under @Param4, which the procedure probably rejects or ignores.

Callers fill these collections by index, so the positions are the contract and the names are what is wrong. I don't want to reorder the parameters or change the callers. I want the names to line up with the slots. In the header command, the return slot becomes @RETURN_VALUE, and the next two inputs become @WAR_ID and @ID. In the item command, the return slot becomes @RETURN_VALUE, and I add a real Int32 input @WAR_ID right after it. To keep the count and indices the same, I drop the spare @Param4 slot. That leaves @MZ_Ilosc at index 4, so the value FillFilteredRecords writes there goes out under @MZ_Ilosc, and the @Param4 comment goes too. I could rename @Param4 to @MZ_Ilosc and delete the earlier @MZ_Ilosc instead. But then the names of the middle parameters would still be one slot off, so adding @WAR_ID at the front is the cleaner fix.

The edge cases need a check. In the item command, the parameters between @WAR_ID and @MZ_Ilosc now sit one index higher than before. I need to confirm that the indices callers write to match this new layout, not only index 4. In the header command, @OP_Login disappears from slot 2. I need to look at what follows that slot and see whether the login is still sent under its proper name and whether any caller depends on it. The procedure definitions should also be checked, to make sure @WAR_ID, @ID and @MZ_Ilosc are their exact parameter names.

A test should run both commands against the procedures with known warehouse, order and quantity values. It should confirm that the rows returned are filtered by those values. It should also confirm that the call no longer fails on an unknown parameter name, and that the return value comes back in slot 0.